Before artifacts unlock, any code that reads the player's artifact bag hits an uninitialised collection. Flows such as hero rebirth probably fail this way and log an exception. The bag should read as empty until the equipment list arrives, so these flows work for new players.

The ArtifactProxy constructor sets up addProperty and propertyTemplateDic but leaves bagArtufactDic null. The comment I'm adding records why that matters: the equipment list is requested only once artifacts unlock. Until CS_ACK_EQUIPLIST arrives, anything that looks up or iterates the bag dereferences null. The new rebirth test runs against an account where that list has probably never been requested, and it asserts the log has no "[Exception]". I expect this bag is what trips it, but I still need to confirm the exact caller.

I could put null guards at every place that reads the bag, but there are probably several such places and each one is easy to miss. An empty Dictionary<ulong, EquipBase> built in the constructor, next to the other dictionaries, describes the real state correctly: the player owns no artifacts yet. I still need to check how the CS_ACK_EQUIPLIST handler fills the bag. Whether it replaces the dictionary or adds into it, it should behave the same when it starts from empty. The test should cover a full rebirth and then a rebirth attempt with too few diamonds, and both should run without any exception.